The new-sign and sign-count reward handlers in ActivityModel no longer compile. The reward messages now carry their rewards as StItem entries instead of StReward. Update the handlers so that claiming these rewards still turns each reward into a drop and raises the success notifications.

In both the new-sign reward response and the sign-count reward response, ActivityModel loops over msg.rewards. It binds each element to a local typed StReward, passes it to RewardDropVO.Parse and collects the results. It then sends "mv_get_newsign_reward_succ" or "mv_get_sign_count_reward_succ" with the list. The reward list in these messages is now typed as StItem, so the explicit StReward local no longer matches. The fix is to retype the local as StItem and leave the loop and the notification exactly as they are.

I could use var instead, but the explicit type matches the surrounding style and states what the protocol now carries. This only builds if RewardDropVO.Parse has an overload that accepts StItem, and I still need to check that it exists. Other handlers that read these messages, or that rely on the old StReward type, probably need the same update. A test should feed each response with several StItem rewards and check that the notification carries one drop per item, in order.